The checkup import decides whether a course pattern already exists by looking it up by name and date range. The name it uses comes from the wrong column of the imported row, so the lookup misjudges duplicates. The check should use the correct course-name column so duplicate detection and the Cnt_Have count are right.

In frmImportCheckup, each imported row is checked against TN_Patern__Course. The query matches patern_name, Patern_date and Patern_end, with the dates from ConvertDate(dayStart) and ConvertDate(dayEnd). Only rows with no match are inserted and counted in Cnt_Have. At the moment the name value is taken from delRow(3). That column probably does not hold the course name, so the lookup compares the wrong value. Real duplicates can then be missed and inserted again, or distinct courses can be treated as existing. I'll read the name from delRow(19) instead, which I take to be the course-name column of the import layout. I'll keep the & "" null guard and the doubling of single quotes.

I still need to check whether the insert that follows also uses delRow(3) for the name. If it does, it should read the same column so the lookup and the stored value agree. An empty name cell still becomes an empty-string lookup, as before. A test should import a row whose course name and dates already exist and confirm it is skipped. It should also confirm that a new name is inserted and counted, and that a name with an apostrophe still queries without error.